Three test classes each carry their own copy of a timer loop that closes the WinForms message boxes a call under test pops up. The copies have drifted. One only closes boxes, one grabs the first box and reads its text, and one closes any form other than the window under test. This duplication makes tests harder to read and to fix. I want one shared way to dismiss message boxes and report what the last one said, as title plus text, used by all three tests.

Today the frmSitesSelect missing-cache test starts a 50 ms Windows Forms timer. On each tick it closes every open form whose type name is "MessageBoxForm" and records nothing. The alias warning test takes the first such box, reads its private msgbox_text field by reflection, and keeps only the text. The log-button test closes the first open form that is not frm and records "title:text". I will move this into one internal static helper in the forms test class. It takes an Action, runs it while the timer is going, closes every MessageBoxForm on each tick, and returns the last box's title and text joined by a colon, or null if none appeared. I will read the field with the reflection getter Get that the class probably already has. Matching on the type name instead of "not frm" is stricter, and should still catch the log failure message, since that is a message box too.

One format means the alias test must now expect a leading colon, because that box has no title. The log test's "ログ:" prefix check still holds. In the missing-cache test the try/finally that restores the working directory now wraps the helper call, so the Assert inside the lambda still gets to run and the directory is still put back. The alias test's file can then drop its now-unused System.Reflection and System.Windows.Forms usings.